Much of the code that calls the quality-control kernel uses member names its enums do not define: order origins such as Accettazione, Fornitore or LOTTOFITTIZIO, reference types such as RigaVersamentoProduzione or Documento, picking destinations such as DDTVendita, FatturaVendita or Spedizione, and an outcome called Disponibile. Code also reads and writes EsitoCommessa on a sampling record, which has no such field. As a result those callers do not build. Every one of these names should be accepted and should mean the same as the existing value it stands for, so that the callers build and behave as intended.

In FunzioniControlloQualita, the enums already work as vocabularies of synonyms. In the order-origin enum, many lot-origin words point at Acquisto, ContoLavoro, NessunOrdine or Produzione. In the reference-type enum, names like Ordine_Produzione and RigaDDT_Fornitore point at ProduzioneInterna, OrdineTerzista and DDTFornitore. TipoDestinazionePrelievo groups the picking kinds under DistintaOrdineProdPrelievo, DistintaOrdineProdCarico and similar values. The gap is that callers use words none of these lists contain. They also use EsitoCommessa on the sampling record, which has only Esito today, and Disponibile on the sample outcome, which has Buono, Scarto and Rilavorato.

There are two ways to fix this: rename every caller to the canonical names, or widen the vocabularies. The enums already accept synonyms, and the callers are spread across the project, so I will widen the vocabularies. Each new name points at one existing value, and no new numeric value is added. Fittizio, RicevutoDaCliente, MovimentoMagazzino, RigaDDTVendita, RigaFatturaVendita and RigaAllestimento are the targets I rely on, and they must already be members of their enums; I will check that before relying on them. Disponibile becomes Buono, because a released sample is the good outcome. EsitoCommessa gets the same type as Esito, so order-level and sample-level outcomes can be compared directly.

The invoice printout in WELDAREL_FatturaVendita is a different case. It passes DDTEmesso and Fattura to RecuperaPrelievi. I will not add aliases for those two. Instead I will point that caller at RigaDDTVendita and RigaFatturaVendita. It is a single place, and the canonical names say exactly which row key is being passed. I will also make sure the new TipoDestinazionePrelievo aliases for DDT and invoice rows all map to those same row-level values, so every path reaches the same stored pickings. The FunzioniEtichette enums gain a similar set of synonyms, and the row-filling helpers gain DataRow overloads. Both are part of getting the callers to build.

Aliases have consequences that need care. Enum.ToString on an aliased value may return either name, so any code that writes these names to the database or compares them as strings should be checked. A Select Case with separate branches for two names that now share a value will silently merge, so the affected branches in other files need a look. OrdineProduzione in TipoDestinazionePrelievo maps to DistintaOrdineProdPrelievo. Produzione in the same enum stays mapped to OrdineProduzioneMovimentazione. The two similar words therefore mean different things, and I want that to be a deliberate choice. The zero default of EsitoCommessa matches none of Buono, Scarto or Rilavorato, so readers will probably have to treat zero as "not yet evaluated".

Some names stay bound to different values in different enums. Produzione appears as a target in the order-origin enum and as an alias in the destination enum. RigaDDTVendita and OrdineProduzione also exist in the labels enum with other meanings. Callers always qualify these names with their enum, so that is fine, but anything imported at module level could become ambiguous, and I will check for that.

A test should first confirm that the project builds with the callers as they are. It should then check that each new alias equals its intended target, especially Disponibile equal to Buono, DDTVendita equal to RigaDDTVendita, and OrdineProduzione equal to DistintaOrdineProdPrelievo. Finally, it should check that RecuperaPrelievi returns the same pickings for an invoice row whether it is reached through the DDT row key or the invoice row key.